Client code can't create the PO_REQ_ITEM record through its COM interface name. It also can't subscribe to the object's PropertyChanged notifications. Without both, callers have to depend on the concrete wrapper class and can't respond when a field changes. Expose both, in the same way as the sibling record wrappers.

The PO_REQ_ITEM wrapper class today is a ComImport coclass. Every member is an InternalCall extern, ending with FromString, and the class offers no event at all. There is also no interface type that pairs the _PO_REQ_ITEM dispatch interface with the __PO_REQ_ITEM_Event source interface and points back at the class. So consumers can neither new up the interface nor hook PropertyChanged. The other record wrappers (PO_PAYMENT, PAY_ACCOUNTS, D_REQ_CHG_LOG and others) are getting the same treatment, so I'll follow their shape here.

I'll declare a ComImport interface PO_REQ_ITEM with its own Guid and a CoClass attribute naming PO_REQ_ITEMClass, inheriting _PO_REQ_ITEM and __PO_REQ_ITEM_Event. On the class I'll add PropertyChanged as an extern event whose accessors carry InternalCall with MethodCodeType.Runtime, so the runtime supplies add and remove. HAND_WARRANTS instead spells out explicit add_/remove_ methods. The event form is clearer for C# callers, and most siblings use it.

The new Guid must exactly match the type library's interface ID, and __PO_REQ_ITEM_PropertyChangedEventHandler still needs a look to confirm it exists. A test should create the object via new PO_REQ_ITEM(), attach a handler, change a property, and check that the event fires.